The card soul shop, opened from the decompose screen, has two gaps. Its Return button drops the player on the main scene instead of back where they came from. It also offers no way to refresh its goods, while the guild shop and the mystery merchant both have a Refresh button.

The card soul shop should return to the decompose screen. It should get a working Refresh button that spends, in order, the day's free refreshes, then a refresh token, then gold. When refreshes run out or gold is short, the player should see a clear tip. The other shops should behave as they do today.

Today `ShopListUITask` wires the controller's return event straight to `OnUIMainUIButtonClick`, so every shop returns the same way whoever opened it. The refresh button is only made active when `ShopType` is 3 or 4. `OnRefreshButtonClick` only has branches for the mystery merchant and, after it, the guild shop. The card soul shop, type 2, therefore never shows a refresh and, when left, loses the decompose screen the player came from.

For the return, the caller knows where to go back to, so I'll let it say so. `SetupForStart` gains an optional `System.Action` kept in `_returnAction`. The return event becomes a handler that checks `IsInputIgnored()` and then calls `ReturnTo(_returnAction)`. I expect `ReturnTo` to fall back to the main scene when the action is null, but I still need to check that, because the guild shop and mystery merchant callers pass nothing and must keep their current behaviour. The decompose task's `OpenCardSoulShop` then passes an action that starts `DecomposeUITask` again. I could special-case the mode inside the shop task and start the decompose task there, but that ties the shop to one caller. The callback keeps the shop unaware of who opened it.

For the refresh, the button becomes active for `ShopType >= 2`. Since the types are 2, 3 and 4, that covers all three shops. The card soul branch has a different order from the mystery merchant's, and it involves a token item, so it gets its own branch ahead of the others rather than sharing one. The branch works through four cases in turn:

- If `CheckCardSoulShopRefreshNeedGold` says gold isn't needed yet, it sends `OnCardSoulShopListRefreshReq`. The item flag is set exactly when `_shopList.FreeRefreshNum` is 0, so free refreshes are used first and the token after them.
- Otherwise, if `CheckCardSoulShopGoldRefresh` says no gold refresh remains, it shows the "No refreshes left today" tip.
- If gold is below `CardSoulShopGoldRefreshCost`, it shows the not-enough-gold tip.
- Otherwise it sends a gold refresh.

I need to confirm these player-context helpers count free, token and gold refreshes the way this order assumes. The currency label already shows `ctx.CardSoul` for this shop, so that line does not change. I'll also update the doc comments so they describe the return behaviour and the new refresh order.

There are some edge cases. The refresh relies on `_shopList` having arrived, since it reads `FreeRefreshNum`. The early-return check at the top of the handler probably covers the window before the first ack, but I should make sure. The gold check happens before sending, so the server never receives a gold refresh the player can't afford. Reading `_returnAction` inside the lambda means the action in effect at click time is used, even if the task is set up again for another caller later.

The tests should pin this down. Leaving the card soul shop should land back on the decompose screen's card soul shop entry. A refresh test should buy a good so its button goes off, then click refresh six times and wait for an ack each time. After that the good should be buyable again, the token count (item 4003 in the fixture) should be 0, and gold should have dropped by three gold refreshes. A seventh click should show "No refreshes left today". The refresh requests the server records should run free, free, token, gold, gold, gold.